In the loop that merges incoming stat entries into our own stats collection, the local variable is called `orgItem`. That name suggests it holds the item from the incoming source, but it actually holds our own entry. It should be renamed so the name reads correctly and nobody mistakes which side is being updated.

The loop walks each `IStatItem2` in `stat2.Stats` and looks it up by `Type` in `this.stats`. If a match exists, it copies `Name`, `Count` and `Size` onto it. If not, it builds a new `StatItem` and adds it. Either way the variable holds an item belonging to this object's own collection. Calling it `orgItem` wrongly hints that it is the incoming `item`, which makes the direction of the copy easy to misread. I'm renaming it to `ownItem` to say it belongs to `this.stats`.

This is a pure rename inside one method. The lookup, the cast to `StatItem`, the null check and the add path all stay as they are, so behaviour does not change. Nothing else refers to a local, so no other code needs touching. Any tests of the merge, for the update or the insert case, should still pass unchanged.